The riparto (allocation) rows of the extraordinary-expenses certification offer no formatted spending amount, no formatted paid amount and no role of the person as printable fields. Reports and prints built on this object need these fields so they can show the figures as currency and show the person's role, the way the telematic detail rows can.

Right now the Riparto class registers only a few computed non-persistent fields in its list: the intervention type, the UI reference and the riparto reference. Each is tied through OnCalcolaCampo to a named method. Nothing gives report templates the Spesa and Versato amounts as currency strings, or the description of the person's role. I'll add three fields. Calc_Spesa and Calc_Versato will use FormattaValuta(..., True). Calc_Ruolo will give LinkQuotaPersona.LinkTipoRuolo.Descrizione. Each gets an inline lambda instead of a separate Calcola method, because the same thing is being done now in the telematic detail and registration classes, and a one-liner there doesn't need a named method.

The role field must stay safe when the quota or its role type is missing. So I check AssignedAndSet on both LinkQuotaPersona and LinkTipoRuolo, and return an empty string when either is not set. A test should evaluate each field on a riparto row and check three things: the currency formatting of Spesa and Versato, the role text when it is present, and an empty string when there is no quota or no role.